When the Lenus page is closed without the Practice tab ever being opened, the saved practice AI HP ratio and slider position get overwritten with whatever the untouched slider holds. The player's earlier choice is lost. Leaving the page should keep the stored value unless the Practice tab was actually loaded during that visit.

Right now `_save_pratice_hp_ratio` runs from OnDestroy every time. It reads `m_scHPRatio.GetScrollValue()` and `GetScrollBarValue()`, then writes them into `Info.fAIPVPHpRatio` and into PlayerPrefs under `PRACTICE_AI_HP_RATIO_KEY` and `PRACTICE_AI_HP_BAR_VALUE_KEY`. The slider only gets the stored value when the practice load routine calls `m_scHPRatio.OnValueChanged(hpValue)`. If the tab is never opened, the slider still holds its default, and that default overwrites the stored preference. The doc comment even says the save happens "even when the Practice tab was never opened", and that is the bug.

The fix I want is a simple member flag. It starts false, gets set at the end of the load routine after the slider and toggle are set up, and makes the save return early while it is false. I could compare the slider against the stored value instead, but that is roundabout and breaks if the player moves the slider back to its default. I'll also reword the comment to match.

For tests I'd check two cases. Opening and closing the page without visiting Practice should leave both PlayerPrefs keys and `Info.fAIPVPHpRatio` unchanged. Opening Practice, moving the slider and closing should persist the new value. The page object is probably fresh on each visit, so the flag resets without extra work, but that still needs a check.